The P/Invoke declaration for kernel32's CreateSymbolicLink declares the wrong calling convention. Windows API functions use stdcall, so on 32-bit builds the stack can be left unbalanced after the call. Symbolic link creation should be declared with the convention the function actually uses.

Inside NativeMethods, CreateSymbolicLink is imported from kernel32.dll with CallingConvention.Cdecl. Win32 exports like this one are WINAPI, which is stdcall. On x86, cdecl makes the caller clean the stack, while the callee has already done that under stdcall. The runtime may report this as a stack imbalance, or the caller's stack may be corrupted. On x64 there is one calling convention, so the mistake is probably hidden there, which would explain why it went unnoticed. The fix is to declare StdCall. I could also drop the CallingConvention argument, since Winapi/StdCall is the default, but naming StdCall explicitly keeps the intent clear next to the other attribute settings. I am leaving CharSet.Ansi, the LPStr marshalling, BestFitMapping and ThrowOnUnmappableChar as they are.

A test should run the symlink creation in a 32-bit process. It should check that the call returns and creates the link without the runtime reporting a stack imbalance, and that the caller still behaves correctly afterwards.